The shared test helpers for the inn-side suites (menu, inn, unit, soul board, weapon) bundle general UI plumbing together with inn-specific steps. Reading a private field, pressing a screen's button as its UIButtonMessage sends it, reading and answering the common dialog, and getting the signed-in player model all live on the inn helper, so any test outside the inn has to reach into inn code to drive ordinary screens. Those general abilities should be reachable from the game world itself, so that any scene's tests can use them. The inn helper should keep only the inn-specific steps, and the existing tests should keep behaving exactly as they do now.

Right now InnWorld is a static class that does several jobs. It holds Guest, which signs a player in, OpenInn, Drop and At. It also holds Field, a reflective read of a private member, Press, which fires a named button on a component, Dialog and Answer for the common dialog, and a Player property that returns Singleton<GlobalDataManager>.I.m_Player. Its header comment says this outright: "the screens' buttons as their UIButtonMessage sends them, a unit dropped; the common dialog read and answered." The tests call InnWorld.Press(game, ...) and InnWorld.Dialog(game) and pass the world in by hand every time. The button and dialog helpers have nothing to do with the inn, yet they sit there, so anything new that is not inn-related would end up depending on the inn helper.

I plan to move the general parts onto GameWorld. Press, Dialog and Answer become instance methods, because they already act on a game: game.Press(Menu, "Button Menu"), game.Dialog(), game.Answer("OK"). Field and Player become static members on GameWorld, since they do not need a game instance. I prefer instance methods over keeping static methods that take a GameWorld, because every call site already has `game` in hand, which makes the calls read naturally. Press must keep its optional method-name argument, since the unit tests pass "OnPressButton" and "OnReleaseButton". Guest still uses Player internally, so it probably needs to call GameWorld.Player once the property moves. The header comment should then shrink to the inn, the sign-in and the unit drop.

All the call sites in MenuTests, InnTests and UnitTests need rewriting, and so do the soul board and weapon suites that share InnWorld. The work is purely mechanical, with no change in behaviour. The existing assertions, such as the "5,000" gold label, MENU_WARN_LOCKED, and the sale dialogs with their Yes/OK answers, should pass unchanged. That shows the moved helpers find the same buttons and dialogs as before.